In VUpgrade's check for whether any upgrade can be bought, the local holding the UpgradeShow setting is called `boo`. The name says nothing about what it holds, so the condition is hard to read. Rename it so the check reads clearly, with no change in behaviour.

The method reads the player's gold as a BigNumber. It then reads the UpgradeShow flag with DataManger.Instance.GetBool, defaulting to true, and stores it in a local named `boo`. It returns true if KnifeDiscount, EarningsUp or OfflineEarningUp is non-null, can be bought with that gold, and the flag is set. Otherwise it falls through to false. The name `boo` hides what the flag means, so anyone reading the three conditions has to scroll back to find out.

I'll rename the local to `upgradeShow`, matching the DataKey it comes from. I'm keeping this a pure rename. I could hoist the flag check ahead of the three ifs, but that would change evaluation order and skip the CheckCanBuy calls when the flag is false, so I'm leaving that out. The default of true, the null guards and the order of checks all stay the same. Because the variable is local, nothing else in the project needs to change, and the result should be identical for every input.